The Oracle database provider has misspelled identifiers scattered through it. The boolean parameter that chooses between include-tag and exclude-tag filtering is spelled "inculdeTags" on the parent and child collection methods and their private helpers. A local in the bulk-fill loop is "objectsTreshold", and sibling files have similar typos such as "exclideTags", "resultToAllcoate", "contiainerTags" and "Objets". They make the code harder to search and read. Where they appear in public signatures, they show up to callers and in generated documentation. The spelling should be fixed everywhere without changing any behaviour.

This is a spelling cleanup with no change in logic. In this file the flag that selects the include-tags query templates over the exclude-tags ones is named "inculdeTags". That name is used on the public collection methods, such as GetParentObjects and the child, object-set and count variants. It is also used on the private helpers _InternalCollectObjects, _DoInternalCollectObjects and _InternalCollectObjectSet. Each method only passes the flag down to _PrepareReaderForCollectObjects or _InternalCollectObjectsCount, which branch on it. Further down, the bulk loop that splits objectOIDs into chunks of at most _GetOIDIDsBulkSize and calls _FillObjects uses a local called "objectsTreshold".

There is no bug behind this, only friction. Searching for "include" misses these methods. The public parameters misspell the name that callers read. The same flag is spelled one way here and will be spelled another way wherever someone has already fixed it. Renaming costs little now and keeps the parameter name the same all the way down the call chain.

I rename in place rather than adding correctly named overloads or keeping the old names as wrappers. Wrappers would double the public surface for no gain. The flag is positional everywhere in these call sites, so nothing breaks on the call side here. C# does allow named arguments, though. Any caller in the project or a consumer that writes "inculdeTags:" would stop compiling, so I still need to search the whole solution for that. Interface declarations that these public methods implement probably carry the same misspelled parameter. They should be renamed too, so the implementation and the contract agree.

The private helpers on the receiving end live in the sibling provider file. Renaming only one side would compile, because arguments are positional, but it would leave the same misspelling in the file I am trying to clean. So _PrepareReaderForCollectObjects and _InternalCollectObjectsCount get the same rename. Since I am already touching the provider, I also fix the other typos it contains: "exclideTags" in the tag-copy script builder, "resultToAllcoate" in ResolveReferenceOIDs, "contiainerTags" in the reference-adding loop, and "objIdsForNotExistentObjetsDictionary" in the OID creation path. Each is a local or a private parameter, so the rename stays inside its method. I have to catch every occurrence of each, or the build fails on an undefined name.

Edge cases are about consistency. The threshold variable is both read and reassigned inside the while loop, including the buffer-size check and the Array.Copy length. Every use has to move to the new name together. The comparisons and the Math.Min calls must stay exactly as written, because the rename must not affect how the loop splits the input into batches. The same applies to the SQL-building code that passes "excludeTags" into AppendFormat: only the identifier changes, never the format string or the argument order.

Tests should pin down that behaviour is unchanged. The existing parent and child collection tests, run with the flag set true and false, should return the same dictionaries and counts as before. A bulk test with more OIDs than _GetOIDIDsBulkSize should still cover every input once. The main check is that the solution builds cleanly, which confirms that no named-argument caller still uses the old spelling.